The const overload of FindInOrderedMap carries its own copy of the ordered-map key lookup instead of sharing the logic of the non-const overload. Any fix to one can miss the other. I want the two overloads to stay in step, with unchanged results for both.

Today the const overload of FindInOrderedMap repeats the search step by step. It calls OrderedMapLowerBound on the key. If vdw reports the node is not the head and IsKeyLess says the key sorts before that node's key, it falls back to the node stored at offset 24 of the map. It then fills the caller's const_iterator through InitConstIterator. According to the const overload's summary, the non-const overload does the same lookup and writes an iterator. So the logic lives in two places and can drift apart.

My plan is to have the const overload call the non-const one. I cast the const_iterator buffer to iterator*, ignore its return value, and keep returning b. This depends on the two iterator types sharing one layout. It also depends on InitConstIterator and the non-const initialiser writing the same fields, which I still need to check. I'll reword the summary to say the const overload reuses the other one because of the shared layout. A test should confirm both overloads yield the same node for a present key, a missing key, and a key beyond the maximum.